The comment above the country drop-down fill in FrmPersonMaintain says column 1 of each lookup row is the code and column 2 is the name. That is backwards, and it misleads anyone changing the country combos. It should describe the real column order so future edits don't swap code and name.

Inside the loop over tblCountry.Rows, each row's Item(1) and Item(2) go into MCountryCombo, MCountryCombo2 and MCountryCombo3, in that order. The comment says Item(1) is the code and Item(2) the name, and claims this matches ValueMember and DisplayMember. The actual order is name first, then code, which is the drop-down's column order. So the comment is wrong about which value is which. The code itself looks right, and I am not changing it. Only the comment gets rewritten: column 1 is the name, column 2 is the code, following the drop-down's columns as set by DisplayMember and ValueMember further down.

frm_CombRegister's PopulateCountryList summary has the same swapped description, including what dicCountryCodes maps, so I am fixing that one to match. I should still check the DisplayMember and ValueMember assignments against the column order to be sure the new comment holds. Nothing here affects behaviour, so no test is needed.